NewBestPay refunds report the wrong original trade date. The provider is told the original payment happened right now, not on the day the order was actually paid. The refund request should carry the real payment date from the pay record, so refunds of earlier payments match correctly.

In the refund dispatch, the NewBestPay case calls Refund with the cancel id, order id, money, Rec_man and Rec_organ. Inside that Refund, originalTradeDate is filled with DateTime.Now. That is wrong for any order paid on an earlier day. The pay record JSON already holds the payment day as Dt in yyyyMMdd form. I am giving Refund an optional payRcdjson parameter, defaulting to null, so other callers still compile. Refund will parse Dt and format it as yyyy-MM-dd HH:mm:ss. This call site only needs to pass aps.app.payRcdjson through, the same way the WWPAY refund path does.

Edge cases: when payRcdjson is null or empty, or Dt is empty, it falls back to the current time, so behaviour for those callers stays as today. A Dt that is malformed will make ParseExact throw. Tests should cover a JSON with Dt "20240105" giving "2024-01-05 00:00:00", and the null-JSON fallback.